Without UseUnicode, a PostgreSQL string column on a server whose client encoding is multibyte, such as UTF8, does not read back whole. Ten accented characters in VARCHAR(10) or CHAR(10) come back incomplete, and a blank-padded CHAR loses its padding. Such columns should return every character in full, and with TrimFixedChar off a CHAR should keep its trailing blanks, as the same columns already do in other encodings.

When UseUnicode is off, a dtString or dtExtString field holds the raw bytes the server sends in its client encoding. The field's Length is still the declared character count, so under UTF8 a two-byte 'é' fills the buffer twice as fast as the code assumes, and the value gets truncated. Firebird string lengths are already in bytes, and PostgreSQL fields should follow the same rule. I plan to multiply Length by the largest number of bytes one character can take in the client encoding. I read that encoding from FConnection.FProtocol's "client_encoding" server parameter and fall back to 1 when there is no connection or protocol. The maximum is the only choice, because the real byte length of each value is unknown when the field is described. UTF8, GB18030, EUC_TW and MULE_INTERNAL take 4. The other EUC encodings and JOHAB take 3. SJIS, BIG5, GBK and UHC take 2. Single-byte encodings keep 1. The Unicode path is left unchanged, since its Length already counts characters.

The multiplication has to happen before the switch on DataType, so every later use of Length sees the byte count. Code that pads CHAR values to Length probably needs a check, so that it pads to characters and not bytes. A test without UseUnicode on a UTF8 server should read ten accented characters back whole from both VARCHAR(10) and CHAR(10). It should also read 'été' from CHAR(10) with TrimFixedChar off and confirm it keeps exactly seven blanks.